Several paging and flat-search paths fail. A messaging group of hand-picked flats never reaches the phone server when it is added or renamed, so the group cannot ring. Deleting a multicast paging group leaves the devices still configured with its multicast address. Searching flats fails whenever a flat has no note or its resident has no vehicle, and records created by the imports are exactly like that. All three should work: picked groups should reach the phone server with their members after both add and update, devices should lose the multicast after a delete, and search should handle bare records.

In the management layer, creating a messaging group runs CreateTheObj, LinkModel and UpdateDeviceMulticast. Updating runs UnlinkModel, UpdateTheObj, LinkModel and UpdateDeviceMulticast. Neither path sends the group to the phone server. So a selection-mode group of picked flats with calling enabled is stored but never appears under the PBX groups. The fix is a PushSIPAccount call after the link step in both create and update, so that the pushed member list is built from the freshly linked flats.

The delete path calls RemoveDeviceMulticast first, then RemoveTheObj, and only then UnlinkModel. The device config is probably rebuilt from the groups still in the register, so the group being deleted is still linked at that point and its multicast address is written back into the config it was meant to leave. The order has to change so the group leaves the register before the devices are told to drop it. A second device push after the unlink would be clumsier than simply reordering.

Flat search calls flat.GetNote1().ToLower() with no null check. A flat added without a note, which is what the imports produce, throws once the search reaches that check. The fix is a null guard in front of it. The nearby check on residents' vehicles probably has the same weakness for residents without a vehicle and should get the same guard, but I still need to look at it.

In the tests, the flat test adds a bare flat in the same estate, building and floor, with a resident who has only a name and phone, before the existing filtered search runs. Because its name does not match the search term, the search goes past the name check and reaches the note check, which is the path that threw. The existing assertion that the real flat is found now also proves the search survives that record.

The messaging group test gets a picked group: GroupCallType 1, selection mode, one flat. A loop runs twice, and on the second pass it renames the group through PUT. Each pass waits until PBX groups[pickedNum] carries the current name, using a null-conditional so a missing group keeps the wait going, and then asserts that the single member is the flat's SipCallID. Checking the name on the second pass is what proves the update pushed as well as the add.

The multicast group changes from picked flats to an estate, building and floor target, so the device at the test IP is reached through its location. A small Configs helper collects the config.cgi bodies in the order the device received them. The test waits until the last body ends with the multicast address, deletes the group, and waits for the config count to grow. It then asserts the newest body has no "multicast" in it. Looking at the last body, not scanning all of them, matters because older bodies legitimately kept the address. Since the multicast group is now deleted, the closing listing check confirms the picked group is still listed instead.